The Jama connector declares the HTTP 200 status constant with a misspelled name, "Succcess" with three c's. It is used where relation posts are evaluated and where an already-existing identical relation is reported as success. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it appears, and behaviour must not change.

The private constant `WebSucccessStatusCode` (value 200) in `JamaApiConnector` is matched in the status-code switch, where it returns a successful state carrying that code. It is also used when an identical relation already exists: there the method returns false ("do not post") together with a success state. I am renaming it to `WebSuccessStatusCode`. Because the constant is private, every reference is probably within this partial class, but other partial files of `JamaApiConnector` still need a search for the old name before I finish. The value and the comment stay the same, so the switch label and both return paths behave as before. The only change to the layout is that the declaration line loses one character, so its alignment with the neighbouring constants shifts slightly. That is cosmetic.

The same kind of typo, `GetWhereCondtitions`, is being fixed in the SQL factory at the same time. This is a pure rename and needs no new tests. Existing tests for the 200 case and for the already-exists path should still pass unchanged, and a clean build confirms that no stale reference is left.